The enums in the Drarotro namespace use terse abbreviations that are hard to read. RelationshipType has FS, SS, FF and SF. LagCalendarMode has PredActivity, SuccActivity, TwentyFourHour and ProjectDefault. ActivityStatus has Unstarted and Complete. Anyone reading the scheduling or network-revision code has to decode these names, and they match neither the spelled-out terms used elsewhere nor the way the domain is usually spoken about. The members should carry full descriptive names, such as finish-to-start for a relationship, with the same values underneath. Every caller across the solution has to keep compiling and behave as it does today.

The RelationshipType enum is being renamed: FS becomes FinishToStart, SS becomes StartStart, FF becomes FinishFinish and SF becomes StartFinish. FS stays at zero, so a default-initialized link is still finish-to-start. This file builds NetworkRevisionDetailActivityDataContext instances in several places, always passing IconMode.DefaultIcons and Drarotro.RelationshipType.FS. They are the calendar-assignment root activity, the actual-finish-improperly-changed detail in edh, and the revised-capacity model. Once the enum member is gone, those references no longer compile.

The fix is a straight rename at each call site to RelationshipType.FinishToStart. I considered keeping FS as an obsolete alias so these sites would not need touching. An alias would leave two names for one value and undercut the point of the rename, so I update the callers instead. The underlying integer does not move. Anything serialized or compared numerically behaves the same, and the data contexts get exactly the relationship type they got before.

The same sweep covers LagCalendarMode, where PredActivity, SuccActivity, TwentyFourHour and ProjectDefault become PredecessorCalendar, SuccessorCalendar, Calendar24Hour and ProjectDefaultCalendar. It also covers ActivityStatus, where Unstarted and Complete become NotStarted and Completed. Those usages live elsewhere, and I still need to grep the solution for each old member name, including any string-based lookups such as Enum.Parse or persisted names. Those would break at runtime rather than at compile time, because the member names change even though the ordinals stay put. The ActivityType enum also gains ProjectDedicatedLoe at the end. Existing values keep their positions, but any exhaustive switch over ActivityType probably needs a look. Behavior here does not change, so the main check is a clean build. A test could pin that RelationshipType.FinishToStart equals default(RelationshipType), which guards the zero-value assumption the enum's doc comment relies on.